The settings overlay doesn't reliably show the real account. Opening the Usage tab only redraws what is already there instead of fetching current figures, and nothing guarantees the panes never fall back to sample data. The settings panes should always show the account as the site reports it. Usage should load fresh each time its tab is opened. Top-up and sign-in should behave the same from every entry point.

At the moment, SetTab calls RenderUsage whenever the "usage" tab is chosen. That probably just paints whatever usage data is already held, so the numbers can be stale or empty. I'll switch it to LoadUsage so the tab asks the account for fresh figures. The load path in the other file already reports "Could not reach your account." through UsageMessage when the request fails. The overlay also gets a field recording that its own handlers are attached, so reopening settings doesn't wire them twice. I'll add setDemo and setDemoUi as fixed false, so any demo branch in the panes stays off and the panes show only site data.

One rename and one new argument have to go through every caller. ShowLogin now takes an argument, and I pass null from the schedule card, where the user is simply not signed in. FundsOpen becomes OpenFunds, so SetFunds_Click, the account top-up button and the deep-link handler all need updating. SetFunds_Click keeps its "client_settings" source and zero amount, and the deep link still falls back to "client_funds". The build breaks if any caller is missed. A test should pin down three things: switching to the usage tab triggers a fetch, the settings top-up still passes "client_settings" and 0, and the panes never render demo content.